Several public identifiers in the admin console are misspelled: the device property for the port is `poort`, the remaining trial time on `ExtensionAppInfo` is `RemainTraialTime`, and a device property reads `SslBackPortSelectdIndex`. A local `palateHelper` is misspelled too. These names leak into every caller and test, are hard to search for, and invite new code that copies the typo. The names should be spelled correctly everywhere they are used, with no change in behaviour.

Today the device setting data uses `DevSettingData.DeviceProperty.poort` for the port. The import code fills it from the `machine_port` column, and the tests use it both as the current value and as the "before" value to mark a device as changed. `ExtensionAppInfo` exposes `RemainTraialTime`, which the install-state wording code reads and the tests set in object initialisers. `SslBackPortSelectdIndex` is added to the list of shown columns, and the theme setup holds its `PaletteHelper` in a variable called `palateHelper`. Nothing here is broken at run time. The need is only readability and not letting the misspellings spread.

I rename each one in place to `port`, `RemainTrialTime`, `SslBackPortSelectedIndex` and `paletteHelper`, and update every reference. I considered keeping the old names as obsolete aliases, but these are internal to the project, so a clean rename is simpler and lets the compiler find every use. Before I settle on that, one risk needs checking. If any enum member name is turned into a string, for example a data column name, a saved settings key or a persisted value, renaming it changes that string and could break existing data. I need to look at how `DeviceProperty` values are mapped to columns and storage before I call the rename harmless. The `RemainTrialTime` property may also be filled from serialised data by name, and that also needs a look.

The tests need only the new names: the device factory, the changed-device setup, and the extension app cases. Their expected strings stay exactly as they are. That is what I want them to pin down: the change-diff handling, the cell text for an app such as "Trial: 4 days left", and the rounded day counts all come out the same under the new names.